On the anomaly forms of an opened item, the Standard and SOP combos stay empty. A standard or SOP added through the Add button beside them also never shows up. There is a second bug: when an inspection item syncs, its chosen standard never reaches the request. Users need to pick standards and SOPs on these forms, and the choice has to be sent.

Fixing the empty combos is mostly view-model work: load every stored standard and SOP when the item opens, and reload them after either Add popup completes. But the test also pushes a saved item through CommonMethods.CopyToList into an InspectionItemRequestModel, and it expects StandardId to come out as the string "4". Today the property-copy loop converts to String only when the source PropertyType.Name is "Int32". If StandardId on the item is an int?, probably the case, its type name is "Nullable`1", so no branch matches and the value is silently dropped. That is likely why the standard never arrives on the request.

I'll add typeof(int?) to that branch. I'll also switch from prop.GetValue(item).ToString() to Convert.ToString, because a null nullable would throw on ToString. Convert.ToString(null) returns an empty string, which is acceptable for an unset standard. The other branches stay as they are. The test should pin both the "4" string and the SopId of 1 that passes through.